Converting a solved tab value to a whole pixel is written out three times: in the layout spec, the editor's drawing control, and an area's layout. The copies can drift apart, and then drawn tabs and hit tests no longer match where controls are placed. We want one shared rounding rule everywhere.

The rounding, (int)Math.Round(tab.Value), currently lives in several places. The layout spec inlines it when it computes the preferred size from Right and Bottom, and again at the end of the routine that minimises a single tab. The drawing control has its own private static Position, and the area class has a private static Round. All of them agree today, but nothing keeps them agreeing. If someone later switches to truncation or adds an offset in one copy, the editor's outlines and the row and column click tests would drift from the real control bounds.

I'll put a single internal static Position(Variable) on LayoutSpec, since the solver results belong to it. I'll use it for the size and the tab-minimising return, and delete the private copies so the drawing code and Area.DoLayout call LayoutSpec.Position. Behaviour should not change, midpoint rounding included, because every copy uses Math.Round with its default mode. A test could pin down that a solved area's content bounds line up with the rectangle the drawing code computes for the same area.